The scene harness cannot address an object whose name repeats under the same parent, such as the cloned withdrawal-option buttons. A path always lands on the first one, and the paths the harness prints do not tell the copies apart. I want a path part written as NAME#N to mean the N-th child of that name, counting from 1, and printed paths to use that form, so tests can press the second option. Tests should also find MyTest with its Button and Button1 already in the started scene, rather than building them by hand.

Right now `Find` splits the path once at the first slash. It tries each root whose name matches the first part in turn and hands the rest to `Transform.Find`. That call always returns the first child of a given name at each level, so clones that share a name, like several "prefabButton(Clone)" under one content root, can never be reached past the first. `PathOf` just joins plain names, so whatever the harness prints for the second clone leads back to the first. Now that click is meant to press the real button at a path, including its interactable check, tests have to name the exact object.

I'll rewrite `Find` to walk the path one part at a time. At the top level the candidates are the roots, and below that they are the current transform's children. Each part splits on '#'. I filter the candidates by name, skip N−1 of them, and take the first. A missing part returns null straight away. A plain NAME behaves like NAME#1, so existing paths keep working. I'm walking the children myself because `Transform.Find` has no notion of an index. Both sides need a bit of LINQ, so the file needs System.Linq.

`PathOf` has to write paths that `Find` can read back. The new helper `NameOf` counts the earlier siblings with the same name and adds "#N" only when N is greater than 1. Most printed paths therefore stay as they were. A root has no parent, so it is always written plainly. A few edge cases are worth noting. A malformed index makes `int.Parse` throw, which I think is acceptable for a test harness. An index past the number of matches gives null, as a missing name does. Since `Find` walks every part the same way, "#N" is accepted on the root part too.

The other need is MyTest. Tests now create bare "Button" and "Button1" objects and call the public `Scene.Add` to attach MyTest. I'd rather the start build that scene, so I'll add a small table for MyTest, Button and Button1 and fold it in with the product and common tables under the canvas. With that in place `Add` no longer needs to be public and can take an explicit depth.

For Button and Button1 to carry a real Button component, `Make` has to resolve names in UnityEngine.UI as well, after the game assembly and UnityEngine. That raises a sharing problem. `shared` holds panels and singletons that other components' fields get wired to, and a Button placed in it would probably be handed to any game field of type Button. So I'll share only types from the game's own assembly, and I'll update the doc comment to say so. The test in PanelTests then gets MyTest at "Canvas/MyTest" instead of creating it, and the other test paths change to point at the button objects themselves, such as btnSign and btnPlay.

Tests should pin down the following. A press on "…/prefabButton(Clone)#2" selects the second option and leaves the first unselected. The show output prints that option's text under a "#2" path, so `PathOf` and `Find` agree. A plain name still resolves to the first match. MyTest is present under the canvas after start. It is also worth checking that the extra Button objects do not replace the references that game panels expect.